The horizontal sliced-fill code in UISpritePlus is hard to read. Its locals carry meaningless names: num3 for the middle span, numArray for the per-column fill fractions, and num4/num6 for the neighbouring column and row indices. Anyone changing how borders and fill interact has to work out from the arithmetic what each value means. I want these locals renamed after what they hold, with the comments updated to match, so the mesh-building loop reads naturally. Rendering must not change at all: the same vertices, UVs and colours, in the same order.

The method works out the left and right borders as fractions of mWidth, stored in x and z. The middle share is 1 minus their sum and currently sits in num3. From fillAmount it builds a three-element array, numArray, holding the clamped fill fraction of the left border, the middle and the right border. Those fractions drive mTempPos and mTempUVs for the four column edges. A nested loop then emits four vertices, four UVs and four colours per cell, skipping columns whose fraction is not above zero and skipping the centre cell when centerType is Invisible. Inside the loop, num4 and num6 are just i + 1 and j + 1, the far edge of the column and of the row.

Nothing here is functionally wrong. The problem is that the names say nothing, and even the explanatory comment has to refer to "num3" as "the middle". Other files in the project are getting the same treatment, with names like temp, es, ss and value replaced by car, accepts, touchAngle and so on. This file should follow the same convention.

I'll call num3 middle and numArray filled, because each element is the filled fraction of one column. For the loop indices I'll use nextX and nextY. They read as "the next edge along x or y" and line up with how mTempPos[i]/mTempPos[nextX] bound a cell. I thought about inlining i + 1 and j + 1 directly into the index expressions to drop the locals. Keeping named locals is closer to the current shape and reads more clearly across the eight index uses, so I'll keep them. I'll leave x and z as they are. They mirror border.x and border.z, and the comment already explains them.

The comment above x and z needs rewording so it no longer mentions num3 and instead describes middle as what lies between the borders. The other comments still hold as written. Every use of numArray has to be changed: the three Clamp01 entries, the mTempPos expressions for indices 1, 2 and 3, the mTempUVs expressions for indices 1 and 3, and the filled[i] > 0f guard in the loop. The same goes for every num4 and num6 in the vertex and UV adds. If I miss one, the compiler will flag it, since the old names will no longer exist.

Since this is purely a rename, edge cases don't change. A zero border still makes fillAmount / x a division by zero before Clamp01, and a zero middle does the same for the second entry. Both behave exactly as they do now. I won't touch them in a rename, but that arithmetic may deserve a separate look.

For verification, the meaningful check is that output is identical. With fixed borders, widget width, drawing dimensions and a range of fillAmount values (0, values inside each border, the middle, and 1), the verts, uvs and cols lists should match element for element and in order, both before and after the rename. This should also be checked with centerType set to Invisible and to some other value, so the centre-skip path is covered.